Editing a CMACRO instruction that came from a PLC upload opens the wrong dialog. It is sent down the communication-data path meant for instructions like ANST and PIDST. The dialog should show only the CMACRO's own operands, as it does when the instruction is placed fresh.

When an element is edited, this branch is taken if element.GetCommunicationDataItemsInContainer() is greater than zero, or if the command is ANST or PIDST. It then clones element.GetCommunicationData() and works with a data type. After an upload, a CMACRO still carries its SOTU's number in that communication container. So the count is above zero, and the CMACRO lands in this communication-data handling. Its dialog, though, takes only its operands.

I'll exclude CursorTypes.CMACRO from the container-count test only, leaving the ANST and PIDST clauses alone so those keep their current path. I won't clear the SOTU number from the element on upload. It probably needs to stay there, and this check is the only place that misreads it. Where a CMACRO goes once it falls out of this branch still needs a look, to confirm that later branch opens its operand dialog. A test should upload a CMACRO with a SOTU number, edit it, and check that the operand dialog opens with its operands intact. It should also check that ANST and PIDST editing is unchanged.